The TimerRecord module no longer builds against the current EasyConfig library. It still refers to a ConfigableState member and a namespace that EasyConfig no longer has. It needs to compile again and keep leaving disabled variables out of each record group's queryable column list.

Right now, when the code fills DataGroup.DataPropertyName, it adds the Time column first. It then adds each variable in RecordGroupInfos[groupIndex].Variables whose State is not ConfigableState.Unused. EasyConfig's state enum probably now uses Enable, Disable and Hidden, like the other modules being updated in step, so Unused no longer resolves. The file also imports GARDERA.DRALAVIA.EasyConfig.Src.Common, which it probably needs only for Uri. I'll swap that import for an alias to GARDERA.DRALAVIA.EasyConfig.Uri, since a broad using could clash with a same-named type elsewhere.

I'll map Unused to Disable and not Hidden. The comment says that variables set to be queried belong in the available list, and turned-off is closest in meaning. As a result, Hidden variables now appear in the list. I need to confirm that is acceptable, or check the condition against Hidden as well. The Src.Converter import still needs a look. A test should check that the list holds Time plus exactly the variables whose state is not Disable.